Message and conversation IDs generated for ebXML sends can collide when two are created within the same clock tick: the random eight-digit suffix comes out identical, and the Unix-seconds part is the same too. Each generated ID needs to be distinct, even under rapid successive calls.

In HttpTransportLayer, GenerateMessageId and GenerateConversationId each create a fresh Random on every call. Its default seed comes from the clock, so two calls in the same tick get the same seed and the same rnd.Next(10000000, 99999999) value. The other parts of the ID are the CPAID and TimeStamp.UnixTimeStampUTC(), which are also identical within that second, so the whole ID repeats. The doc comment on GenerateMessageId even admits this.

I'll keep a single private static readonly Random rnd for the class and have both methods draw from it, so successive calls advance one sequence rather than reseeding. That is simpler than mixing in a counter or changing the ID format, which other parties probably depend on. The doc comment needs updating to match. ElratecHelper repeats the same pattern with gen and needs the same fix. Random isn't thread-safe, so whether these methods are called from several threads still needs a look. A test should call each generator twice in quick succession and assert that the suffixes differ.